Looking up a scene object by name is done twice, once in the command dispatcher in Program and once in Game.Find, and the two copies already behave differently. When nothing matches, Game.Find throws a generic "sequence contains no elements" error, while the dispatcher reports "No object <name>". Both paths should use one lookup that prefers the active object and gives the clear message.

Today the dispatcher in Program filters Engine.Objects by name, orders the matches so active-in-hierarchy objects come first, and takes FirstOrDefault, throwing ArgumentException("No object " + name) when nothing matches. Game.Find repeats the same query but ends with First(), so a missing name gives an InvalidOperationException with no object name in it. That makes Game.Shown and its other callers harder to diagnose, and two copies of the same query can drift further apart.

I'll move the query into a public static Find(string name) on Program. The dispatcher calls it directly, and Game.Find delegates to it. I'm keeping Game.Find as a thin wrapper rather than rewriting its callers, so that code stays unchanged. Game then no longer needs System.Linq. A test should cover three cases: an inactive and an active object with the same name, where the active one is returned; a missing name, which throws ArgumentException naming it; and the same missing-name behaviour through Game.Shown.